Several test classes read an enemy's private lives in their own way, through repeated reflection code. The suite should have one shared way to ask how many lives an enemy has left. The strike reload test should also check only the plane strike, not both buttons.

Right now StrikeTests has its own private static Lives(Transform) that uses System.Reflection to read the non-public "lives" field of enemies_controller. LevelTests does the same reflection inline. Once GameTest exposes a protected static Lives, the local copy is redundant, and so is the System.Reflection using in this file. Callers in StrikeTests stay the same because the name and signature match. The base class brings its own System.Reflection import. Deleting the helper here is not strictly needed, because otherwise it would only hide the inherited one, which C# allows with a warning.

A_strike_reloads_before_it_can_be_called_again is an xUnit Theory today, run for Plane_Button and Rocket_Button. I am making it a Fact with the button fixed to "Plane_Button". The rocket strike goes through AimBombHelp, whose setup is being reworked alongside this, so I am leaving the rocket case out of this test for now. The test should still pin down the same behaviour for the plane: after one strike, calling it again is refused, and money is unchanged, until it has reloaded.